The PugHost harness lists the loaded components and builds a document that only wires up the existing random-number example. The tensor components and the environment reset/step components never run in it. The host should exercise them too, so a headless run shows whether they work end to end.

Right now the harness prints each proxy's category, subcategory, name and exposure. It then creates a GH_Document and places a Random Number component fed with 1 and 6 through the Place helper. Nothing touches the tensor or environment components. A broken input or output index in those would only surface inside Rhino. I'll put the new wiring before the random example in the same document and reuse Place and SetPersistentData instead of writing a separate runner.

For tensors I'll build a chain. Construct Tensor gets six values and 3 as the second input, probably a shape or column count, though I still need to check the component's exact meaning. Its output feeds Tensor Operations, which adds 10.0. That result goes into Deconstruct Tensor, so both the connections and the arithmetic run. For environments, Reset Env gets true and its output drives Step with 1 as the second input, probably an action.

The input indices have to match each component's parameter order, so I'll check those registrations. A test should assert that the deconstructed values come out as the original six plus 10, and that Step solves without errors.